The bident projectile code has confusing names that make it harder to read and maintain. When the bident prefab is set up, the variable holding its ProjectileController is called as if it were a ghost controller, although it configures the projectile itself. In the return logic, the owner's CharacterBody is held in a variable named only "component". The blast attack's result is also assigned to a discard variable for no reason. I want these names to say what they hold and the pointless assignment gone, with behaviour left exactly as it is now.

Setting up the bident projectile fetches the ProjectileController from bidentProjectile and stores it in ghostController. That one reference then goes to Modules.Helpers.SetGhostPrefab along with the ghost, and it is also where startSound is cleared and procCoefficient is set to 1. None of this touches a ghost's controller. It is the projectile's own controller. The name made me hesitate each time I read it, so I will call it projectileController. The return path also names the owner's CharacterBody "component", and I will call that ownerBody.

The return path already has a field or local named projectileController, checked as projectileController.owner. Since the setup code is a separate scope some five hundred lines earlier, reusing that name there should not shadow anything. I still need to check that the setup method has no other local or parameter called projectileController before I rename. For ownerBody, the rename must reach every use: the null check, the healthComponent.alive check, and the Util.FindBodyMainHurtBox call that sets the orb's target. If I miss one, the build breaks, so the compiler will catch it.

`var _ = blastAttack.Fire();` discards the result on purpose, and a plain `blastAttack.Fire();` call does the same thing. Fire still runs once, and the following comment about the impact effect being spawned locally still applies. I am not changing the orb creation, the alive check, the crit handling, or any coefficient.

No behaviour changes, so a test has little to pin down. The useful check is that the project compiles and the bident still works in a run. After it is thrown, the ghost should appear with its throw sound. The projectile's startSound should stay empty and procCoefficient should still be 1. After impact, the orb should head back to a living owner. The existing comment notes that an owner with no main hurtbox produces an orb with a null target, and that should stay true.